The per-message-type holder inside AllianceShortRequestEventData is named AllianceShortRequests. Its plural name reads like a collection type rather than a data record. I want it renamed to the Data-suffix convention used for other event payloads, so the naming stays consistent and readers don't misread what the class is.

AllianceShortRequestEventData builds a Dictionary keyed by MessageType. Each value holds a List<int> of alliance ids, and the parsing loop creates an instance on demand with TryGetValue. That value class is called AllianceShortRequests. The name suggests a list of requests, but the class is really one data record per type that happens to contain a list. Other payload classes, such as ReportMailData, use a Data suffix, so I rename the class to AllianceShortRequestData. A wrapper or typedef would leave two names around, and a plain rename is cleaner.

Nothing about behaviour changes. The Alliances list and the dictionary logic stay the same. I update the dictionary's type arguments, the local variable's declared type and the constructor call in the loop. Any other code that names AllianceShortRequests, probably listeners on the alliance short-request event, has to be found and updated too, or the build breaks. The compiler is enough to check this; beyond that, a test only needs to confirm that parsing still groups alliance ids by tid.